The vector type's squared-length method is named SqrtMagnitude, which suggests a square root, although it returns x*x + y*y. Its doc comment even warns "despite the name". Callers are misled. I want it renamed to SqrMagnitude so the name says what it returns.

Today SqrtMagnitude returns the squared length with no root taken, so (3, 4) gives 25. Its own comment has to apologise for the name. Magnitude wraps it in System.Math.Sqrt, and Normalize calls it for its exact-unit shortcut. I could leave the method alone and just document it better, but the comment already does that and the name still misleads anyone reading a call site. Renaming to SqrMagnitude fixes the cause, and then the comment only needs to describe the value. This is a public rename, so every caller must follow. The test that checks 25 for (3, 4) is one of them, and other callers across the project still need a search.

While I'm in Normalize I'll tidy the division. It currently stores Magnitude() in a double and casts it back to float for each divide. Magnitude already returns a float, so a float local holds the same value without the casts. The shortcut for an exactly-1 squared length and the early return for a zero vector both stay as they are. The existing test should keep pinning 25 for the squared length, 5 for the magnitude, Normalize returning the same instance, and (0.6, 0.8) afterwards.